The album repository test calls RemoveMissingConnectionsAsync through an explicit cast to IAlbumRepository, which makes the test look like it exercises some hidden interface path. It should call the method the way ordinary callers do, so the test reads plainly and keeps checking the same behaviour.

The test saves albums, two of which reference connections that are gone, then casts the repository to IAlbumRepository just to call RemoveMissingConnectionsAsync with the set holding only the kept connection. It asserts the resulting plan counts (2, 1, 2) for removed references, removed albums and affected albums, then lists what remains. The cast adds noise and implies the method is only reachable through the interface. I'll call it directly on the repository variable. Before that, I need to confirm the method resolves on the repository's declared type. If it is an explicit implementation or a default interface member, dropping the cast won't compile, and the class would need a public member first.

The assertions stay exactly as they are. The plan counts and the single surviving album still pin down the behaviour, so only the call site changes. This fits alongside similar readability cleanups in neighbouring tests, such as clearer variable names for disposables and for the invalid-token exception.